The plain island is too bare to play on or to test world generation with. Its ground is a single kind of Perlin bump pinned at the edges, and the only thing on it is a blanket of rocks. I want a fuller, still seed-determined island. The land should vary in its noise and fall away toward the shore. There should be a flat clearing, and the ground should be painted as sand, grass and cliff. It should carry grass, bushes, trees, rocks that keep clear of the trees, a shelter in the clearing, and some flotsam in the water offshore. The same seed must always give the same island.

Right now `IslandPrefab` builds two trees. The terrain tree runs a randomized `PerlinBumpAddon`, then `PinEdgesAddon`, then `ApplyBumpMapAddon`. The general tree holds a single `BlanketPrefabsAddon` that scatters an empty "Rock" object above 0.3 altitude. Nothing shapes the land toward a coastline, and nothing on the island exercises the painting, foliage, location or water-spawning addons. A plain island meant to stand in for real content should use those parts of the generator, and the determinism test should cover them.

For the terrain, I don't want to hard-wire one noise. I'll put the Perlin bump and a `SimplexBumpAddon` under a `SelectorAddon` with its own random string, so the seed chooses between them. The simplex ranges share one frequency, octave and persistence pattern, so a small `Simplex` helper builds them. A `CircularGradientMaskAddon` follows. Its curve starts at 2 at the centre and reaches 0 at 0.875, which doubles the middle and drops to sea before the edges. Pin and apply stay as they are.

Then a `LocationChooserAddon` picks one clearing point with a min height of 0.5, within 4 of the centre. `FlattenRadiusAddon` levels a radius of 2 around it, and a second apply writes those heights. The chooser's exclusive radius probably needs an `ExclusivePositions` on the island, so I'll add one with an empty list.

The general tree paints with three land textures and grows grass through `FoliageAddon`, with bushes as a `FoliagePrefabAddon` beneath it. Trees and rocks are both blankets. Repeating the rock setup inline twice would be noisy, so a `Blanket` helper carries the shared settings and the caller sets the name, prefab, altitude and spread. The helper sets the radius to 1, and rocks then narrow theirs to 0.5. Trees use the Perlin mask. Rocks list the trees in `exclusiveBlankets` so they stay off tree spots.

The shelter is a `SpawnPrefabAddon` centred on the clearing's locations. Flotsam is a `SpawnPrefabInWaterAddon` set to a minimum distance from centre of 0.9 and at most 3 pieces. A `Placeholder` helper makes each empty prefab and parents it under the holder, as the rock was before.

Every randomized node except the Perlin bump gets its own random string, so adding a node doesn't reshuffle the others' streams. That matters for the same-seed check. The bush node sits under the grass node's GameObject but is listed in the tree's children too, so I'll keep the order explicit there.

With more asynchronous nodes, a main-thread callback may arrive after its island has been torn down and throw. That would stop the rest of the queue. `SaltLoom`'s queued actions should catch and log each failure so the remaining ones still run.

A reshaped shoreline probably also moves where the gangplank meets land, so the creature tests' walk timings may need a look and a small adjustment.

The world test should pin the whole result. It should collect every placed clone by name and local position and check that Flotsam, Rock, Shelter and Tree all appear. It should assert three alphamap layers, with sand and grass each fully painted somewhere along the diagonal, and two detail prototypes. Rerunning with the same seed must reproduce the heights and the placements exactly, and a different seed must change the heights.